The logger methods that record adding and removing enum-bool items name their parameters vaguely: `func`, `action`, `newValue`, `newDescription`, `removedEnumItem`. This makes named-argument call sites hard to read. The wanted outcome is clearer names (`addingFunc`, `value`, `description`, `removingAction`, `itemToRemove`), with behaviour and event records left unchanged.

Today `EnumBoolPropertyDefinition` calls `PropertyDefinitionLogger.LogAddingEnumBoolItem` and `LogRemovingEnumBoolItem` with named arguments. The add runs the inner `AddItem` inside the callback, and the removal calls `enumItem.Delete()` inside the callback. The logger's parameter names are being renamed. In the add method, `func` becomes `addingFunc` and `newValue`/`newDescription` become `value`/`description`. In the remove method, `action` becomes `removingAction` and `removedEnumItem` becomes `itemToRemove`. Because this file uses named arguments, it stops compiling unless its call sites use the new names. Only the labels change. Argument order and the lambdas stay as they are, and the result is still wrapped through `Registry.Factory.CreateEnumBoolItem`.

I am only updating the argument names. Switching to positional arguments would also compile, but it would lose the readability that the rename is for. Other callers that use the old names probably exist and still need a search. The event records should not change, so a test that checks the added and removed events would pin the behaviour.